When several view processes run at once, the master and its extensions all read and write one live video layout file in the config folder. They overwrite each other's camera wall. Each process should keep its own saved layout, so an extension reopens with the wall it last had.

Right now GetLiveVideoLayoutFile always returns LiveVideoLayout.xml under GetConfigFolder(), whatever process asks. The master and every extension therefore share one path. Whoever saves last wins, and on restart each process restores someone else's wall. I want the path to depend on the process. The master keeps the plain LiveVideoLayout.xml, so existing installs lose nothing. An extension gets an "Ext{InstanceID}-" prefix, built from MiscUtils.IsMasterProcess and MiscUtils.InstanceID, which matches how its log is named.

I'm keeping the decision inside this one getter rather than making callers pass an instance ID. That way every existing load and save site picks up the right file without edits. One edge case: an extension starting for the first time has no file of its own. Whatever loads the layout probably needs to handle the missing file; I still need to check that. This only works if IsMasterProcess and InstanceID are already set before anything asks for the layout path, which also needs checking. A test should pin down both paths: the master resolves to LiveVideoLayout.xml, and an extension with an ID of 2 resolves to Ext2-LiveVideoLayout.xml in the same folder.